Free product packs never appear among a user's owned packs, and the session-encounter ownership check fails with a null list. The fetch helper also returns an untyped object. Callers should get correctly typed lists back so both checks work as intended.

Today `GetRequestData<T>` returns `Task<object>` and builds its result from T itself. Both callers here pass the element type, `DBProduct` or `DBSessionEncounter`, rather than a list type. As I read it, the `IList` branch is skipped, so at most a single element is deserialized and returned. The `as List<...>` cast then always yields null. For free products, `productList?.ForEach` silently adds nothing. For encounters, the loop that follows throws.

The fix is to make the accessor return `Task<T>` and return `default` in its failure paths. Callers then pass `List<DBProduct>` and `List<DBSessionEncounter>`, which reaches the list branch. The `as` casts become redundant but harmless, so I can leave them in place. An empty or failed response still returns null, so the encounters path needs a look for that case. Every other caller of `GetRequestData` probably needs the same type-argument fix and a review of its casts. Tests should check that a multi-row response fills both lists in full and that an empty response returns null.